When a player confirms a mood on the daily sign-in board, they get the sign-in reward but no buff, and nothing tells them about one. Signing in should grant a buff tied to the chosen mood and pop a tips window showing that buff's description.

Today, the sign-in test picks the second mood, confirms, and waits only for SignInData.Instance.MoodId to become 2. It then checks that today's date is in role.SignIns and that the reward item shows up in the bag. No buff is involved. The feature I'm adding means a confirmed sign-in gives the role exactly one buff. That buff should show up in BuffLogic's sorted list, and a BuffTipsBox should open with the "SignIn_BuffDesc" tips text filled in with the buff's Desc.

The server sign-in module probably needs to add the buff to role.Buffs. The client has to react by refreshing BuffLogic and opening the tips window, and the tips key needs an entry in the tips table. I still need to check where the mood maps to a buff id.

In the test, I'll widen the wait condition to include a buff count of exactly 1, because the buff may arrive slightly after the mood does. I'll look up the static data from the single key in role.Buffs. Then I'll assert that the window exists and shows the formatted description, so the message's wording is pinned down too.